Enumerating the same update table instance more than once produces RowIdx values that keep climbing from where the previous pass stopped, rather than starting over. A retry or second read then sends row indexes such as 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, consistently across all update tables.

Right now CreditPackUpdateTable keeps an instance field, counter, and the enumerator writes counter++ into RowIdx, column 14, for each CreditPack it yields. Nothing ever sets that field back to zero, so only the first pass over a fresh instance yields 0, 1, 2. Any later enumeration of the same instance continues upward. The doc comment even describes this as intended, but anything downstream that maps RowIdx back to list positions breaks when the table is enumerated again. The other update tables share the same pattern.

The smallest fix is to set counter to 0 inside the iterator, just before the foreach. Because it sits inside the iterator body, it runs when enumeration actually begins, so each pass starts fresh. A local variable would also work, but keeping the field and resetting it means the same edit fits every update table without restructuring them. I need to rewrite the doc comment and the inline comment to describe the new behaviour. A test should enumerate one instance with three packs twice and check that both passes give RowIdx 0, 1, 2.